When an RSS feed for featured content has an item with no description element, that item should still be shown. The feed reader should yield an entry for every item in document order, with the title and link of such an item kept and its description left empty (null), rather than the item being lost or the whole feed failing.

RSSItemsReader.CreateFeaturedContentEntries turns each RSS item into a WebFeaturedContentEntry with Title, Description, Link and EntryIdentifier. The existing test only feeds it items that carry a description, so a description-less item is never exercised. The reader probably reads the description element directly and either stumbles on a missing one or skips the item, and real feeds do leave it out. I want the missing element treated as optional, giving a null Description, not an empty string or a placeholder, so callers can tell "absent" from "blank".

I will extend the current feed test instead of writing a new one: a third item with only a title and a link, after the other two. The test should pin down that all three titles come back in order and that the descriptions read "One", "Two", null. The checks already there must still pass: the second item's Link, the "id-1" guid of the first item, and a parsable Guid as the EntryIdentifier of the second item, which has no guid. Whether the reader code itself needs changing to get this still needs a look.